The element force results put the shear and moment resultants in each other's columns. The "Qy/Qz" column is being filled from the moment components, and the "My/Mz" column from the shear components. That makes every maximum and extreme lookup on those columns wrong.

Separately, SplitLoadCases does not start a new batch when the batch size is reached on a static (non-local) record. Batches then come out differently from the record-count rule that the code comment describes.

Both need fixing, and the analysis test must check the corrected column order and batch boundaries.

In the element-force paths, the square-root combination that the comments label as the Qy/Qz maximum reads rows 4 and 5 of the force array. The My/Mz one reads rows 1 and 2, so the two resultants are crossed. The analysis test was written against that behaviour: row 4 of the values puts 120 where the shear resultant belongs and 30 where the moment goes. Once the row indices are swapped back in both the per-element and all-load-case paths, those two entries exchange places. The maximum column follows, and so does the fourth FindExtremeRes target, which should now be 120. The expected extreme table itself does not change: the third target, 999, still falls back to the maximum's case, and the fifth is still zero.

In SplitLoadCases, the comment says k counts every RDRESREF record. However, the `k == NBUF` check sits inside the block that handles local cases, so a batch only closes when a local record happens to reach the limit. I am moving the check out to run after every record, which matches the comment. I am not changing what k counts, because the comment states the intent.

The current test uses a batch size of 3, which does not separate the two behaviours well. With a size of 2 and four records, the two static cases should fill the first batch and leave it empty, and the two local cases should form the second. Reaching the limit on the last record opens a trailing empty batch. I expect exactly that, because it is the edge case callers probably see. Whether downstream loops tolerate empty batches still needs a look. The BSLD rows the test checks keep their expected values.